When a C100 invoice has C197 adjustments but no observation text, the SPED Fiscal file leaves out both C195 and its C197 children. The adjustments are silently lost from the file. Whenever a note record has adjustments, C195 and its C197s should be written, even with no text, so the invoice's ICMS adjustments are reported.

In RegistroNotaFiscal, Filhos builds the child list in file order. It starts with C110 and C113 through C190, and it appends C195 only when TemObservacao is true. The constructor always creates C195, so it is never null. Whether it is written still hangs on the text alone. Any C197 added through C195.AdicionarRegistroC197 is therefore dropped for a note without observation text, because C197 is a child of C195 and never gets reached. The fix is to widen the condition so C195 is also added when C195.TemAjustes holds. I keep the check on the C195 itself rather than copying its adjustment list into the parent. C110 keeps its text-only rule. The doc comments on Filhos and on the constructor should describe the new rule.

I still need to confirm that C195 writes cleanly with empty text, probably as an empty observation field. A test should build a bare C100, add one C197 with a code and ICMS value, and check that the output has a line starting with "|C195|" and a C197 line carrying that code.